Code in Common.Unit refers to the killable types with a qualifier: TKillable, IOnKillableElementKilled, TKillableRefBase and the TKillableRef, TKillableList and TKillableRefWithEvent variants are written as Generic.X or Common.Generic.X. TOrderWithUnitAndInt mixes both forms even though other files already use bare names. The unit code should name these types the same way everywhere, so it is shorter and consistent.

In TOrderWithUnitAndInt, the class declares Generic.IOnKillableElementKilled. The m_UnitRef field and its construction use Common.Generic.TKillableRefWithEvent<TUnit>. The OnKillableElementKilled handler takes Generic.TKillable and Generic.TKillableRefBase. Another file in the same namespace already writes TKillable without a prefix, and it constructs m_KillableRef as a TKillableRefWithEvent<TKillable>, so the bare names are probably meant to resolve there. I will use the bare names, the way TOrderWithUnit, TCharm and TGroup are being written. I could have added aliases per file instead, but that would leave two spellings of the same type.

Each file still needs a look to confirm that a using directive or the namespace layout makes the short names resolve. I must also check that no other TKillable type in scope makes a short name ambiguous. Geom.TVector2D stays as it is. Behaviour does not change: the same type is constructed and the handler signature is unchanged. So the check is that the project compiles and that the order's kill fallback still records the unit's position.